Several response types of the WSFEv2 service (FECAEResponse, FECompConsultaResponse, FEPtoVentaResponse, FERecuperaLastCbteResponse and CbteTipoResponse) expose Errors and Events as generic lists, while every other repeated member of these responses, such as FeDetResp or ResultGet, is a plain array. Callers therefore have to handle service errors and events differently from the rest of each response. Errors and Events should be arrays of Err and Evt, like the other collections, so the response types are consistent and callers read errors the same way they read any other result.

Today the WSFEv2 response classes mix two collection styles. FECAEResponse holds FeDetResp as FECAEDetResponse(), and the parameter responses hold ResultGet as PtoVenta() or CbteTipo(). Next to those, Events and Errors are System.Collections.Generic.List(Of Evt) and List(Of Err). Only these two members differ. Code that reads them, such as the WSFE_AFIPv2 wrapper when it builds a WsError, calls Errors.Item(0).Msg and Errors.Item(0).Code, which works only on the list type.

My plan is to declare Errors as Err() and Events as Evt() on each of these response classes. I prefer that to turning the other members into lists. The arrays match the rest of the generated proxy, and fewer members change, since only Errors and Events move. The XmlSerializer probably maps a wrapped array and a list to the same element layout. Even so, I want to confirm that the SOAP payload from the service still deserializes into these properties.

Changing the type breaks every caller that uses list-only members. In WSFE_AFIPv2, each Errors.Item(0) becomes Errors(0), which is valid on an array and also reads naturally. Those sites sit in FE_CAESolicitar, FE_CompConsultar, FE_ParamGetPtosVenta, FE_CompUltimoAutorizado and FE_ParamGetTiposCbte. I still need to search the project for other uses of Errors or Events that depend on List members, such as Count, Add or For Each over a list, and switch Count to Length where it appears. I should also check whether any other response class in this namespace still declares these members as lists.

Edge cases: when the service returns no errors, the property is probably Nothing rather than an empty array, so any Errors(0) access must stay behind whatever check the callers already make. Only the first entry is ever copied into the WsError, as the existing comments note. A test should deserialize a sample response with one and with several Err and Evt entries and check that the arrays hold them in order. It should also check a response without those elements and confirm that the wrapper still fills strErrDet and intErrCod from the first error.